Opening a bakeout can fail, and the grids and menu can misbehave. The cylinder, run time and reading loads run on a background thread, but they touch UI controls that need the UI thread. Separately, searching for a cylinder throws when the focused cylinder-number cell is empty. Both problems should go away: the loads should run safely, and an empty cell should do nothing.

Right now the refresh wraps RefreshCylinders, grdRunTimes.OpenRefreshData, the reading load and the GetOpenOvenPositionCount call in Task.Run. That moves them onto a thread-pool thread, yet these calls drive grids and controls that are bound to the UI thread. The comment even says they run "off the UI thread". What I actually need is only ordering: the menu should be rebuilt after all the loads finish and after nbrPositionsTaken is set. So I'll swap Task.Run for an async lambda, cast to Func<Task> and invoked directly. That keeps the same grouping and the same single await point, so the loads still finish before the menu event is raised. The code still starts on the UI thread and returns there after each await. The data library calls stay asynchronous, so the UI isn't blocked while they wait. I'll reword the comment to say the loads run together on the UI thread.

SearchForCylinder calls ToString on GetFocusedRowCellValue, which throws when the cell is null, and the comment admits it. A null-conditional ?.ToString() turns a null value into a null string. The existing IsNullOrWhiteSpace check then skips the search, so null, blank and whitespace ids are all handled the same way. A test should check that a null focused value causes no exception and no search call, and that the bakeout refresh touches the controls only from the UI thread.